When a company that is already both customer and supplier (CusAndSup) is saved through this CRM form, its type gets rewritten to Supplier. Its customer role is silently lost. Saving should keep CusAndSup as it is, while Customer still becomes CusAndSup and other types become Supplier.

Before saving, the code fills in CompanyCode from the pinyin of CompanyName when needed, then normalizes CompanyType. A Customer is promoted to CusAndSup. Everything else falls into a plain else branch and becomes Supplier. CusAndSup is not Customer, so it lands in that else branch and is downgraded to Supplier. Every later save of a combined company therefore drops its customer side. That is the bug.

The smallest fix is to narrow the else so it skips CusAndSup and only rewrites the remaining types to Supplier. I could instead add a separate branch that reassigns CusAndSup to itself, but a guarded else reads more plainly and leaves the Customer path unchanged. I'll also update the comment to say CusAndSup stays. A test should cover three cases: Customer becomes CusAndSup, CusAndSup stays CusAndSup, and another type such as Supplier ends up as Supplier.